A single-branch outlet user who opens an online-order details link cannot work with the order. Their page has no branch list, so the order does not load and confirming it fails. Such a user should see the order's customer and amount and be able to mark it Prepared on their own branch.

Today the order details page seems to load the order and resolve the branch database from the branch dropdown. The confirm handler reads cmbBranches.SelectedItem.Text and passes it to GetBranchRealValue. A single-branch user is never shown that dropdown, so probably nothing is selected and the lookup breaks. The page should load the order from the Transid in the link against the user's own cd_BranchAlias. On confirm it should fall back to Session["Branch_HQ"] when cmbBranches is not visible. I am not adding a branch list for these users, because their pages are meant to show none. The other button handlers that read cmbBranches the same way probably need the same fallback.

In the sales test I reset OLStatus on transaction 700011 first, because the earlier admin step already confirmed it. Then I sign in as a single-branch user of milalixoutlet1 (branch 2) with rights on page 28. The test opens the link and checks that "Siti Rahman" and "S$ 9.81" appear. It posts btnCofirm and expects "Transaction  Completed !", and checks that the row's OLStatus is now "Prepared". The existing finally block still resets the status afterwards.